Take back the two Mono-only workarounds in the UI shell. One moves keyboard focus to the newly shown screen when the old screen had it. The other clears the log grid's row selection after each system's rows are added. Windows behaviour should not be shaped by Mono quirks, so screen switching and the log grid should go back to their plain behaviour. The shell test that clicks an already-selected result and expects Review to be enabled exists only to pin the second workaround, so it should go as well.

Today `Show` checks `panelScreen.ContainsFocus` before clearing the panel, then calls `screen.Focus()` on the new screen if the panel had focus. The log grid group calls `rows.ClearSelection()` after adding each system's row control. Without that call, the grid may keep the first row it selects when it binds, so no row stays "unchosen" until the user picks one. Both carry comments saying they exist for Mono. I am removing both, which brings back the plain clear-and-add sequence in `Show` and the grid's default selection on load.

The test `AClickOnAResultThatTheGridShowsSelectedOffersItsReview` sets up exactly the case the selection workaround targets. It writes an .lrs file, adds a matching `LogResult` to a module, and navigates to `UcLogsResults`. It marks the row selected, fires `OnCellMouseClick` through reflection, and asserts that `btnReview` is enabled. That pins behaviour I am deliberately no longer guaranteeing. Keeping it would either fail or hold the code to a Mono-specific contract, so I am deleting it rather than rewriting it against a different expectation. I do not want to turn it into a test of the opposite behaviour either, because the default selection comes from the grid, not from our code.

Other things to check before I finish. The remaining tests in this file, such as `LogsAreExportedToAZipThatLoadsForReview`, and any others that switch screens may have come to rely on focus moving to the new screen. I need to look at those. The removed test may have been the only user of some usings or helpers here, perhaps `System.Windows.Forms` types, `LogResult`, or the `Agilent.LabDeviceToolkit.Xml` serialization. If so, the leftovers should be tidied. `AddConnectedSystem` and the `ShellKit` helpers are probably still used elsewhere.